Safety door placeholders crash the prefab replacement step whenever their parameter string carries exactly the minimum of six values. The single, double and sliding safety door builders accept any list with more than five entries, then read the grid symmetry flag, and for the double door also the left leaf width, from positions that may not exist. Sliding door builders also fail when the placeholder has only one material. Short parameter lists should be treated as valid, with the missing values falling back to defaults, and placeholders with one material should still produce a door.

The safety door builders all guard on `paramList.Count > 5`, which means six entries, indices 0 through 5. Inside that guard they read past index 5 anyway. `CreateSafetyDoorSingle` and the sliding safety door builder read `paramList[6]` for `gridSym`. The double door builder reads `paramList[6]` into `doorWidthLeft` and `paramList[7]` into `gridSym`. A six-entry list passes the check and then throws on the index read. The doc comment on `CreateSafetyDoorSingle` and the inline comment in the double builder both already admit this mismatch.

One fix is to raise the guard to `Count > 6` or `Count > 7`. That would reject every six-value placeholder outright, so those doors would silently not be built. That is worse than the crash for anyone who relies on them, because the trailing values are clearly optional. I'll keep the guard at `> 5` and read each extra index only when it exists. Otherwise `gridSym` and `doorWidthLeft` keep the values they had before the guarded block. That state needs a check: they are probably initialised to zero earlier in each method, so I should confirm they are definitely assigned before use.

The double door needs extra care. Zero for `doorWidthLeft` already means "split evenly", so that becomes the default when index 6 is absent: `width / 2` applies when `Count < 7` or when the parsed value is 0. Testing the count explicitly makes the even split not depend on how `doorWidthLeft` happens to be initialised. Index 7 for `gridSym` is read only when `Count > 7`. A seven-entry list therefore gets an explicit left width and the default `gridSym`.

The sliding door builders (`doorSlideSingle` and `doorSlideDouble`) have a second crash. They assign `frameMaterial = materialList[1]`, and `materialList` is sized to the placeholder's material count. A placeholder with one material throws there. The comment already says unfilled slots stay null, so a null frame material fits the existing behaviour. I'll use `materialList.Length > 1 ? materialList[1] : null` and update the comment. Whether the sliding door components cope with a null `frameMaterial` still needs a look. If they dereference it when building the frame, this just moves the failure somewhere else. Falling back to `materialList[0]` is an alternative, but I'll stay with the slot semantics the comment describes.

The comments that describe the out-of-range reads become wrong and need rewording. They should say the indices are optional, not that they are read unconditionally. No callers change, because the method signatures stay the same.

Tests should cover each of the three safety door types with exactly six parameters: each should build without throwing and have the default `gridSym`. For the double door, a six-entry list should give a left width of `width / 2`. A seven-entry list with a non-zero index 6 should keep that width, and an eight-entry list should pick up `gridSym` from index 7. Lists of five or fewer should still skip building, as today. For the sliding doors, a single-material placeholder should produce a component with a null `frameMaterial`, and a two-material placeholder should still take the second material.